On Mono, the TSA repository saved in the registry loses the case of each entry's name. An entry named "TSA-other" comes back as "tsa-other" after SetRepositoryTSA and a reload, because Mono's registry stores key names in lower case. The stored name should round-trip with its original case so users see what they entered. The round-trip test should use mixed-case names to catch this.

SetRepositoryTSA creates one subkey per distinct item text under the TSA repository key. It names the subkey after items[i].Text and writes the policy, address, algorithm and related values into it. GetRepositoryTSA rebuilds each item from the subkey name and switches on the upper-cased value names. On Mono the registry lower-cases key names, so the item text is only case-preserved where the backing store keeps case. The current round-trip test uses all-lowercase names like "tsa-other", so it passes either way and hides the problem.

I will keep the subkey layout as it is and also store the original text as a "Name" value inside each subkey. On load, a "NAME" case in the existing switch overwrites Item.Text. Values already get matched case-insensitively, so this fits the same pattern. Entries written before this have no Name value, so they probably fall back to the subkey name as today. The merging of duplicate texts into one subkey stays as it is. In the test I will change the names to "TSA-none", "TSA-signer" and "TSA-other", including the lookup for the authorization tag, so the text comparison checks that case survives.